The site tests for the admin pages click tree and page links by copying the same regular expression over `site.Page`, which finds a link's `__doPostBack` target. Each copy is hard to read and can drift from the others. Clicking a link by its visible text should be one plain, shared test step.

Today each test that clicks a link runs `Regex.Match` against `site.Page` with the pattern `__doPostBack\(&#39;([^&]*)&#39;[^>]*>` followed by the link text. It takes group 1 as the control id and passes that to `PostBack`. The building-type test uses this for the type. The group/type loop wraps it in a lambda that appends `\s*<`. The rule test in the session and grid tests uses it for "Set Rule". I am moving this into one `ClickLink(text)` on `AdminSite`, next to `PostBack` and `ClickImage`, so every test uses the same pattern.

The text stays a regular expression, matched only against the start of the link's text, so the loop can still pass `id & "\s*<"`. This keeps an exact id from matching a longer one that starts the same way. The `click` lambda in that loop stays and just calls the new method. If no link matches, Groups(1) is empty and the postback target is empty, as it is today, so the tests' existing checks should catch it.